On the desktop (.NET Framework) build, plain document lists don't work. The list adapter has no way to find the list's procedure, so opening a list fails with a "has no query" error. Desktop should load lists from the object's settings the same way the other builds already do.

Right now DocumentListAdapter wraps its whole body in `#if !NETFRAMEWORK`. On the Framework build it keeps neither the IAdapterContext nor the DocumentSettingsAdapter, and it has no loading override. The base list adapter has the matching `#if NETFRAMEWORK` branch, which throws NotSupportedException when the command text is empty. The only reason for this split was that the settings adapter wasn't available on desktop. That is presumably no longer true, so I'm removing both guards. Both builds then resolve ListProcedure from DocumentSettingsAdapter, and they throw the SoftException for a missing list.

I could keep the guard and add a desktop-only lookup, but that would duplicate logic that already works. I still need to check that DocumentSettingsAdapter and DocumentSchemaIdentifier actually compile for net framework, and that the project files include them for that target. A test on the Framework target should pin down two cases. A list whose settings have a ListProcedure returns data, with AllRowsCount equal to the first table's row count, or 0 when there are no tables. An object with no procedure raises the SoftException, not NotSupportedException.